The fire-emission code names its variables misleadingly, which makes it hard to read and risky to tune. The fire's diameter is called `area`, a flame's radial offset is `flarea`, its angle is `flra`, and the centre-to-edge height falloff is `ahead`. There is also a redundant cast in that falloff. Anyone adjusting flame or smoke sizes has to decode these names before changing anything. The wanted outcome is names that say what each value is and no needless casts. Rendering must stay exactly the same: the same flames, tongues and smoke puffs, with the same sizes, positions and random sequence.

Today the method sets `fr` from `plan.FireRadius` and then computes `area = 2f * fr`. The comment next to it already admits that this value is the fire's diameter and serves as the length scale. So the name contradicts its own comment. `area` then feeds the flame height `flheight`, the tongue particle size and the smoke puff `size`. Anyone reading any of those lines would reasonably think they scale with a squared length, and they do not.

The flame branch has the same problem. `flra` is a random angle in [0, 2π) and `flarea` is the square root of a random number times `fr * 0.85`, which is a radial distance. Together they place `flpos` by cos and sin. Calling that distance an "area" is wrong, and `flra` tells the reader nothing. In the tongue branch, `ahead` is the factor `1 - 0.4 * hr² / max(fr², 1e-3)`. It makes tongues taller at the middle and lower toward the edge, so it is a taper, and the name should say so.

I'm treating this as a pure rename and not folding it into any retuning. Keeping it behaviour-neutral lets it be checked by reading alone. I'll rename `area` to `diameter`, `flarea` to `flradius`, `flra` to `flangle` and `ahead` to `taper`, and shorten the comment so it no longer has to explain the old name. `flradius` and `flangle` stay declared as `double` alongside `flsize`, `flpos`, `dispersal` and `flvel`, so their types and scope do not move.

The one non-rename is dropping `(double)` inside `Math.Max((double)(fr * fr), 1e-3)`. I checked that this is neutral. The cast wraps the product, so `fr * fr` is computed in float precision either way. Because `1e-3` is a double, overload resolution picks `Math.Max(double, double)` with or without the cast, and the float widens exactly. The result and the later `(float)` conversion are identical. The guard against a zero fire radius is untouched.

What has to change along with this is every remaining use of `area` in the method. That means the flame height, the tongue size passed to `SmokeParticles.Emit`, and the smoke puff size further down. If any were missed the method would not compile, which is itself a useful check. I also need to be sure nothing else in the method is named `diameter` or `taper`, to avoid a clash. The neighbouring rendering code is getting similar naming cleanups, such as `mean` becoming `scale` and `dens` becoming `level`. That is probably worth keeping consistent, but each file stands on its own.

A test should pin down that the output does not change. With a fixed seed for `rnd`, the positions, velocities, sizes, lifetimes and sheet or tongue selections emitted for a given plan and age should match the current output bit for bit. The most important property is that the number and order of `rnd.Next()` calls is unchanged. Any reordering would shift the whole random sequence even if every formula were equivalent. It is also worth covering a plan with a zero fire radius, which exercises the `1e-3` floor in the taper.